After loading a saved game with armour other than the naked one, the armour slot shows the item. Taking that item out of the slot does not reset the character's armour the way it does when the armour was dropped in during play. Loaded armour should behave the same as armour dropped in.

When PlayerStats restores the saved character, it applies the saved armour with changeArmorTo. If armourName is not "armor_naked", it also puts an item into _armorSlot through playerInventory.createNewInventoryItem. The object that call creates keeps whatever default name it gets. Code elsewhere probably recognises an item dropped into the armour slot by a name ending in "&armo_slot", and on removal resets the armour. The restored item lacks that name, so pulling it out leaves the armour on.

The smallest fix is to rename the object that createNewInventoryItem returns to armourName + "&armo_slot". That is the same form a drop into the slot presumably gives it. I would rather not add a special case in the removal path, because matching the existing convention keeps a single way of recognising slotted armour. I still need to check that the drop handler really uses exactly that suffix.

A test should load a save with armour equipped and take the item out of the slot. It should then assert that the armour reverts to the naked armour. A save with the naked armour should still leave the slot empty.